The test fixture starts the plugin without the disk log that a real start keeps. Anything that reads or writes the log file, such as the session log and its markers, cannot be exercised under test. The fixture should set up logging the way the real start does.

Today the fixture builds a game folder in a temporary directory and points the loader's root at its BepInEx/ folder. It writes the old standalone configs and registers one in-memory listener, PluginFixture.Log, which keeps every line for assertions. Then it adds LandafenPlugin to the BepInEx_Manager object. The loader's normal start also registers a DiskLogListener that writes LogOutput.log. The fixture leaves that out, so no log file exists while tests run. The new Open Lobby tests cover the session log and its markers, so they probably need that file to exist and to fill as the plugin logs.

I'll register a DiskLogListener on "LogOutput.log" right after the in-memory one and before the plugin is added, so the first-run import is logged to disk as well. I'll update the header comment to say so. I'm not mocking the file writer, because the point is to match the real start. I still need to check where that relative name resolves against the temporary root. The tests should check that marker lines end up in the file.